Converting a negative coordinate whose magnitude is under one degree drops its sign. For example, -0.5 comes out of the degrees-minutes-seconds, degrees-minutes and Topcon DMS conversions as a positive value, because only the degrees part carries the sign and that part is zero. Parsing a colon-separated string with a leading minus and no N/S/E/W letter, such as "-0:30:00", loses the sign in the same way. Southern and western positions near the equator or prime meridian are therefore wrong. Negative values should keep their sign in every form, and round trips should work.

Today DD2DMS, DD2DM and DD2TopconDMS take Math.Sign of the input, work on the absolute value, and multiply only Degrees by the sign. Minutes and Seconds stay positive. That is fine whenever degrees is at least 1. When the floored degrees is 0, sign times 0 is 0 and the sign is gone, so -0.5 and 0.5 give identical results. The fix changes the rule the comment states: put the sign on the first non-zero part. Minutes takes the sign when degrees is 0. Seconds takes it when both degrees and minutes are 0. The parts after the signed one stay positive. Exactly zero input still has sign 0, which is harmless because every part is zero. I am not changing the other parts to all carry the sign, because the existing convention of positive trailing parts is probably relied on by callers and display code.

The parser has the mirror problem. Without a direction letter, degrees comes straight from Convert.ToDouble on the first field. For "-0:…" that gives zero and the minus is lost. For "-40:26:46" the degrees are negative while the minutes and seconds are probably added as positive, which would pull the value toward zero. When no direction is known and the first field, after trimming leading whitespace, starts with "-", I set direction to -1 and negate degrees so it becomes a magnitude. That lets the existing direction handling apply the sign once, the same way it does for "S40:26:46". I still need to check that the later arithmetic multiplies by direction in that way.

The doc comment on DD2TopconDMS and the comment in DD2DMS both need to describe the new rule. Callers that assumed Minutes and Seconds are never negative should get a look. The packed Topcon inverse also probably needs checking so it reads a sign from Minutes or Seconds.

Tests should cover:
- -0.5 gives 0°, -30′, 0″, and -0.5 in DM form gives 0°, -30′.
- A tiny negative such as -0.0001 puts the sign on Seconds.
- -1.5 is unchanged: -1°, 30′.
- 0 gives all zeros.
- Parsing "-0:30:00" gives -0.5, and "-40:26:46" matches "S40:26:46".
- A round trip from decimal degrees to DMS and back keeps small negative values.